Exports set to QuickBooks software option 2, which is the desktop session, try to connect to QuickBooks Online instead. That sends desktop users through the wrong connection, so their exports fail or go to the wrong place. These paths should open the QuickBooks Desktop session and still stop before anything is read or marked when that connection fails.

In this file, three export methods handle `case 2: // QB` by calling `pub.cQB.ConnectToQuickBooksOnline(ref this.service, acctExpSet.acct.qbConnect, Web, ref err)`. Elsewhere, option 2 is described as the desktop session and option 3 as online, so these branches are wired to the wrong connection. The partial `cAcctExport` class is also dropping its `Intuit.Ipp.DataService.DataService service` field, so every `this.service` reference here has to go. I still need to look for any others in this class.

I'll call `pub.cQB.ConnectToQuickBooksDesktop(ref pub.cQB.sessionManager)` in each branch and pass the shared session straight in. Another method connects into a local and assigns it afterwards. Here I only need the shared manager filled, so the extra step adds nothing. The early `return false` stays, so a failed connect still leaves nothing read or marked. The desktop call takes no `err`, so `err` is probably left unset on failure. Callers that show `err` need checking, and the comment must no longer promise it. A test should pin two cases with option 2: a failed connect returns false with no rows changed, and a successful one runs the export on the desktop session.